When several documents are open, a probe update raised by one document is pushed to every probe map window, including windows that belong to other documents, so those windows show wrong limits and offsets. Each window should only receive updates from its own document. Saving window settings should also not fail when a document has no add-in settings.

Right now Document_ProbeUpdated walks every entry in _mapOfWindows and calls UpdateProbeInfo with the new probe information, no matter which document raised the event. With two documents open, a change to a probe in one document can overwrite the name, high and low limits and offset in the other document's window. The sender is the document, so I can check whether it is an IMSDocument and skip any window whose DocumentID does not equal its DocumentGuid. If the sender is not an IMSDocument, I keep the old broadcast behaviour rather than dropping the update. Probe IDs probably repeat across documents, so filtering on iProbeID alone would not be enough.

In the settings save path, addInSettings can probably still be null when the document has nothing stored yet. The code then calls addInSettings.GetSettingsToSave() and would throw. I'll guard on it before the TryGetValue lookup. A test should open two documents, raise a probe update from one, and assert that only that document's windows change.